Client-screen errors can leave the view stuck busy or crash it. If deleting a client or reloading the client list fails, the exception escapes and the busy indicator never clears. Saving a client that doesn't match the current search text throws instead of finishing quietly. If I pick a different client while the previous one's details are still loading, the second selection can be lost and the spinner can stay on. I want failures logged and shown to the user, the busy state always cleared, and the client I last selected to be the one that ends up loaded.

`ProcessCmdDeleteClient` is an `async void` command handler. It sets `ViewModelIsBusy` to true, awaits `DeleteClientAsync`, then sets it back to false. If the delete throws, the reset never runs, so the view stays busy. The exception also leaves an `async void` method, where nothing observes it and it probably brings the app down. The method that refreshes the clients has the same shape. It sets busy, then awaits `App.RefreshClientsAsync`, `StartSearchAsync` and a `Task.WhenAll` over the messaging, verbal warning, trespass, ban and check-in loaders, then calls `UpdateProperties`, then clears busy. A failure in any of these awaits skips the reset.

For both, I'll wrap the work in try/catch/finally. The catch calls `App.LogError` with the exception, a short message for the action ("deleting the client" or "loading the clients"), and `true` as the last argument, so the user hears about it. The finally clears `ViewModelIsBusy`. I considered adding the handling inside `DeleteClientAsync` and the helper loaders instead. But the command entry points are where the busy flag is owned, and where an unobserved exception actually does damage, so catching there covers every failure below.

The save path calls `StartSearchAsync(SearchClientText)` and then finds the saved client with `ClientSearchItems.First(...)` so it can raise `OnSetSelectedItem` with its index. When the saved client doesn't match the current search text, it isn't in the list and `First` throws. I'll switch to `FirstOrDefault` and return early when the client isn't found, leaving the selection as it is. This isn't an error: the client did save, it just isn't visible under the current filter. The sibling view models use the same `First` pattern and need the same fix. One of them also needs a null-conditional on `ClientSearchItems`, because there may be no search results yet.

`LoadViewModelHelpersAsync` turns on the selected-client wait indicator, then awaits `ViewModelHelperModerator.LoadViewModelHelpers(SelectedSearchClient, LoadViewModelHelperCallback)`. The indicator and `myIsLoadingViewModelHelpers` are probably reset elsewhere, likely in the callback once every helper reports in. If a helper throws, that reset may never happen. `myIsLoadingViewModelHelpers` probably also makes `SetSelectedClient` skip new selections while a load is in progress, so a client picked mid-load is silently dropped. Reading `SelectedSearchClient` at the call site also means the property can change between selection and use.

So I'll capture `SelectedSearchClient` in a local before starting and pass that local to the moderator. The load goes in a try/catch that logs "loading the selected client". The finally turns the wait indicator off and clears `myIsLoadingViewModelHelpers`, so both reset even on failure. After that, if the current `SelectedSearchClient` has a positive `ClientID` that differs from the captured one, I call `SetSelectedClient()` again so the newer selection loads. The `ClientID > 0` check stops a cleared or placeholder selection from triggering a reload. The moderator should also tolerate a null `SelectedSearchClient` by falling back to a new `ClientModelExtended`, and its constructor should push the selected client to its helpers.

Tests should cover three cases. First, a throwing `DeleteClientAsync` or `RefreshClientsAsync` ends with `ViewModelIsBusy` false and an error logged, and nothing rethrown. Second, saving a client that is filtered out by the search text completes without an exception and without raising `OnSetSelectedItem`. Third, selecting client A, then client B before A's helpers finish, ends with B's data loaded, the wait indicator off and the loading flag cleared. A helper that throws mid-load should likewise leave the indicator off.